Two purchase flows misbehave. A player who is stuck (on a high level, owning the last bike, too slow for the level's minimum and short of gold for the next upgrade) is never offered the gold package. The game decides at start whether the offer applies, but the answer is thrown away, so the offer shows only if the flag was already saved. Also, after a player refuses a bike from the try-bike window it reopens for purchase, and that rule keeps firing: a later, unrelated refused purchase reopens the window again instead of counting as a cancellation. Both should behave as intended.

Today `MainPanel.Start` calls `VehicleManager.instance.IsShowGlodPackage()` and ignores what it returns. `PlayerData.instance.goldPackageIap` keeps whatever it held before. The existing purchase test hid this: it wrote `GOLD_PACKAGE_Iap_KEY` as 1 into PlayerPrefs by hand, then set level 6 and bought the last bike. So it showed the panel opens when the flag is already set, but not that the game ever sets it. The fix is to store the result in `goldPackageIap` at start. I prefer that to moving the decision into the panel or the purchase path, because the check already exists and already runs at the right moment.

That means the gold package test has to build the stuck state properly. I set `curLevel` to 40, buy the last bike from `_vehicleInfos`, open the menu and check that `goldPackageIap` becomes true. Then I save, restart, and make sure the next start shows `GoldPackagePanel` with the paying client, and that buying it retires the offer without counting a failure. Level 40 is chosen so the last bike's speed is below that level's minimum and the starting gold is short of its upgrade. If the speed tables or the gold defaults change, this setup may need another look. The test name should say the offer is chosen at start.

For the try-bike window, `IapManager` checks `PlayerData.instance.BuyFreeBike` on a refused purchase and reopens `TryBikeFreeWindowPanel` in Buy state. It never clears the flag, so every later refusal is treated as that same bike refusal. Clearing `BuyFreeBike` before showing the window makes the reopen happen once. It also lets the normal path count the next refusal in `totalCancelPayKey`. I extend the existing test for this: close the reopened window, start buying IAP 17, confirm the pay-back window with `OnDoSth`, then check that the counter is 1 and the try-bike window stays closed.

There is a smaller point in the `MenuPanel` test helper. It set `curUseVehicle` from the value `Buy` returned. The helper should not depend on that return value, since `Buy` may be changing elsewhere. Reading the id straight from `GetNewBieVehicleInfo()` is simpler and does not care what `Buy` returns.

Other changes travel with this one and need their own checks. Glove purchase now takes the gold before `RefreshGarageInfos`, so the cards are rebuilt with the new balance. `UIShowBikeWnd` refreshes the garage with the new id before switching `curUseVehicle`. The related tests pin down the red dot, the level-up tip, `changebike`, the traffic count and the mission gold text.